In FeedbackPageViewModel, the field that records whether the ideas list has been fetched is called plain `_loaded`, while its sibling is `_ratingsLoaded`. The generic name hides which tab it guards and makes the lazy-load logic harder to read. It should clearly name the ideas tab, with no change in behaviour.

The view model keeps two flags for lazy loading per tab. LoadForTabAsync switches on SelectedTab: for FeedbackTab.Ideas it calls LoadIdeasAsync only when `_loaded` is false, and for FeedbackTab.Rate it calls LoadRatingsAsync only when `_ratingsLoaded` is false. LoadIdeasAsync sets `_loaded` once it has cleared `_all`, refilled it with IdeaViewModel instances and before ApplyFilter runs. Next to `_ratingsLoaded`, the name `_loaded` reads as if it covered the whole page. That makes it easy to misuse, for example by resetting it expecting both tabs to reload.

I am renaming it to `_ideasLoaded` so the two flags are symmetric, and updating every use: the declaration, the guard in LoadForTabAsync and the assignment in LoadIdeasAsync. It is a private field, so I only need to search this class for any other reads or writes. Nothing else should be affected. Existing tests on tab switching should still show ideas loading once and ratings loading once.